Several identifiers in the server configuration code are misspelled: a constant named NONE_CUSTORMER_ID, a local serverMachinetHostEntry in the host check, a vague timez collection, twoPahseLogon in the login message builder, the _tabButtonUnclikedColor field, and a private LoadSetttings method with its callers and a comment mentioning it. They make the code harder to read and search, and they tend to get copied into new code. I want them spelled correctly throughout. Nothing a user sees should change: the plugin lookup key, the XML element names and all runtime behaviour stay exactly as they are.

This is a naming cleanup, not a behaviour fix. In the controls file, NONE_CUSTORMER_ID is a const string with the value "none", used as the key into LMPluginsManager.Instance when fetching the plugin initiator for a license manager type. A comment above that lookup repeats the misspelling. The same file has serverMachinetHostEntry, which holds the IPv4 addresses for the host, and timez, which holds the system time zones used to fill a DataTable. In the other files, twoPahseLogon is a local that builds the TwoPhaseAuthentication element, _tabButtonUnclikedColor stores a button's default BackColor, and LoadSetttings is a private method called from the form's Load handler and after a settings reload.

My rule is to rename only identifiers this code owns and leave literal values alone. The constant keeps the value "none", so the plugin set that lookup resolves to is the same. The element name "TwoPhaseAuthentication" is a string literal, so the login XML does not change. PluginInitators is also misspelled, but it belongs to the plugin manager's API, which this file only consumes and which may be used elsewhere. Renaming it would widen the change into that code, so I am leaving it for now. The same goes for executer, which is a local but more a matter of style than spelling.

Each rename has to cover every use. For the constant, that means the declaration, both lookups and the comment. For LoadSetttings, it means the declaration, both calls and the comment near the save logic that explains why restartNeeded is captured first. The constant has no access modifier, so it is private, and the method is private too. That keeps the blast radius small. I still need to check that nothing refers to these names through reflection, designer code or strings, since a rename there would fail at runtime instead of at compile time.

Success here is a clean build with no behaviour change. A test could pin that the plugin lookup still uses the "none" key, that the login message still contains a TwoPhaseAuthentication element with the same content, and that tab buttons still return to their original BackColor when another tab is selected.